Two bugs show up in the battle scenes. First, tapping a treasure box that is already open replays the opening and reward logic, which can mess up the results flow. Second, pressing Back while the pause menu is open returns to the title screen with time still frozen. An opened box should ignore further taps and leave the other boxes usable. Leaving through Back should always restore normal game speed.

In checkTakarabako, a tap on an object named "takarabako" is accepted when isPressed is not true and the mouse button is down. Nothing checks whether that box is already open, even though opend[setNum(hitObject)] records it. So a second tap on an owned box plays "openTresure" again and reruns the reveal. I'll also require that opend entry to not be 1. That reuses state the class already keeps, instead of adding a new per-box flag. In PikoNotification, the Escape/Menu/Home handler loads "title" without touching Time.timeScale. The pause menu probably sets it to 0, so the title scene stays frozen. I'll set Time.timeScale to 1 just before Application.LoadLevel("title").

The tests should cover both cases. After a stage-20 win, one test taps the already-owned box, waits, and checks that nextBtn is still hidden. Then it taps the takara02 box at its position, continues, and checks that the ending level loads. A second test opens the pause menu, presses Escape, and checks that the title scene loads with Time.timeScale back at 1.